JSON-backed request wrappers like VcenterOvfLibraryItemFilterRequest treat two instances as equal when their text differs only in letter case, yet hash them differently. This breaks dictionaries and sets. Equality should agree with the hash, so case-only differences count as unequal.

Right now Equals compares _jsonString with the other object's ToJson using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but can land in different hash buckets, breaking the Equals/GetHashCode contract. Case in JSON is also meaningful, in keys and usually in values, so ignoring it is wrong on its own account. I could instead make the hash case-insensitive. That would keep the contract but would still treat distinct payloads as equal, so I switch Equals to StringComparison.Ordinal and leave the hash alone.

The comments that describe the case mismatch go away. The note that whitespace or key order still makes requests unequal stays, since the comparison is still textual. The same pattern sits in many sibling model wrappers and needs the same edit. The Ordinal edit is done in the ones I have reviewed; the rest still need a look. A test should check that texts differing only in case are unequal, that identical texts are equal with equal hashes, and that null input returns false.